The update window fails quietly when the update info has no changelog. Instead of showing the update, it drops it, and the swallowed exception never gets reported. Updates with no changelog should still show. Any other failure while building the window should still be skipped, but it should be reported so we can find out about it.

Right now the UpdateWindow setup builds an HTML changelog by calling updateInfo.Changelog.ForEach. If the server sends an update without a changelog, Changelog is probably null, so that call throws. A bare catch (Exception) then swallows the error with a "forget the update and continue" comment. The update is never offered, and even updates marked Required get lost. Nothing is logged either, so we never hear about it.

I'll use a null-conditional on Changelog so a missing list just produces a body with no entries, and the window still shows. I'll keep the catch-and-continue behaviour, but name the exception and pass it to App.CaptureException, the same as the other bare catches I'm fixing in the feedback sync and listing controls. I'm not removing the catch, because a broken update check shouldn't block startup. A test should show that update info with a null Changelog still opens the window and hides BtnCancelUpdate when Required is true. It should also show that a forced exception is captured, not silently dropped.